The editor leaks disposable objects. The old file system watcher is dropped without being disposed when watching is reset. The modal dialogs shown for "go to" and the type library picker are closed but never disposed. These objects should be released deterministically each time, so handles and native resources do not pile up over a long editing session.

Right now, when watching is reset, the handlers for Deleted, Renamed and Changed are detached from FileWatcher and the field is set to null. The watcher object itself is never disposed, so its OS change-notification handle lives on until finalization. The same thing happens with the oGP and oTK forms. Each is shown with ShowDialog, its OnShowHelp handler is unhooked, and then it is simply abandoned. A form shown modally is not disposed automatically on close, so its window handle and controls linger.

The fix is to call Dispose right after the existing cleanup. For the watcher, that means after the handlers are detached and before nulling the field. For each dialog, it goes after the help handler is removed. In oTK's case it also has to come after SelectedElements is read into retVal. I am keeping the plain sequential calls instead of switching to using blocks, because that matches the surrounding style and the other editors' find/replace and style forms. A test should confirm that repeated watch resets and repeated dialog openings still work, and that the type library selection is returned intact.